The debug console's commands still go through the old debug facades and static helpers: the Chartboost, Chillingo, Get More Games, Flurry, PocketChange and ads-manager wrappers, plus the static notification system. The rest of the game is moving to the shared ad, terms, notification and analytics services in the Valbezo code. The console should drive those same services for every command, with no change to which commands exist or what each one is for. As things stand, a console command can behave differently from the code path the game actually runs, so it cannot be trusted as a check on the live game.

Every command in DebugConsoleBusiness calls an older entry point today. Chartboost goes through ChartboostDebugFacade.ShowMoreApp. Chillingo and TermsChillingo use ChillingoDebugFacade for Initialize, ShowAd and LaunchTermsAndConditionScreen. GetMoreGames goes through GetMoreGamesDebugFacade, and Flurry through FlurryAPIAdsHandler. PocketChange calls PocketChangeLogErrorHandler.LoadAds. The ad commands use static AdsManager calls, and the notification commands use the static NotificationSystem. The game itself no longer goes through these. ValbezoGame and Loader now call TermsCOPPA.Instance.LaunchTermsAndConditionScreen, Ads.Instance.InitAllAds and Ads.Instance.ShowBanners. The console is the odd one out, and it will stop compiling once the old helpers are gone.

My plan is a straight retarget of each command onto the singleton the game uses, and nothing else. Ads moves to Ads.Instance for ShowBanners, ShowInterstitials and ShowOffer. The background and canvas object names move from AdsManager to the constants on Ads. Chillingo moves to ChillingoOfferSDK.Instance. Its new Initialize overload takes the background name, the canvas name, the options, a completion action, a close action and an optional info object, which matches the arguments the console already passes. ShowAd becomes ShowBubbles, and the same doneAction still goes to both calls. The terms screen moves to TermsCOPPA.Instance, the same call ValbezoGame uses. Notifications move to LocalNotification.Instance, using its own flags-style AuthorizationOptions for registration and DeleteAllNotifications for clearing. Chartboost, Get More Games and PocketChange go through Valbezo.Chartboost.Instance, Valbezo.GetMoreGames.Instance.Show and Valbezo.PocketChange.Instance.Initialize. I qualify these with the namespace because the bare names would clash with the console's own methods of the same name. Flurry moves to AnalyticsDriverFlurryiOS.

The code suggests one alternative: keep the old facades and have them forward into the new services. I don't want that. It keeps a second layer alive only for the debug console, and it hides which call the console really makes. Calling the services directly means a console command runs exactly the code the game runs.

Two commands change meaning slightly, so I need to pick their targets carefully. AdsRater used AdsManager.ForceShowRater. The closest match is RateThisApp.Instance.LaunchRateThisApp, but I still need to check whether that launch respects any "already rated" gating that a forced show skipped. PocketChange used LoadAds and now calls Initialize, which is probably the intended start-up call, but that also needs a look.

Edge cases matter here. Several of the new service methods are still unimplemented and throw NotImplementedException. That covers Ads.ShowBanners, ShowInterstitials and ShowOffer, ChillingoOfferSDK.Initialize and ShowBubbles, and LocalNotification.RegisterClientForLocalNotificationsWithBadge. Until they are filled in, those console commands will throw rather than log, so I should flag them rather than treat them as done. The interstitial command still builds its end-of-mission struct from fixed values through LevelResultInfo.GetEndMissionStruct, so it can run without finishing a mission. TermsChillingo still initializes with default options and null callbacks before opening the terms screen.

A test should invoke each console command and check two things: it reaches the singleton the game uses, and it logs through DebugConsole.LogMessage where a callback is involved. The test should also check that Chillingo's doneAction can fire from either call. It should confirm that the console and ValbezoGame hit the same TermsCOPPA and Ads instances. Once those services are implemented, the test should also confirm the stubbed paths no longer throw.